The tests work out for themselves which web view is on top, separately from how the host runner decides where page messages go. The two can drift apart. Tests should report the URL of exactly the view the host treats as shown.

Today `Page` in `HostRunner` walks every `WebViewObject` that `FindObjectsOfType` returns and keeps the last one that passes its check, which is probably a visibility test. If none is found it reports "no web view is showing". `SideScreenTests.ShownUrl` has its own copy of this loop, keyed on `view.Visible`. The two copies can diverge, and then a test checks a different view from the one messages are routed to. I could leave the test's copy alone or add a parameter to `Page`. Pulling the lookup out into a public static method that returns the view, or null, fixes the cause directly. It can be static because it touches no instance state.

`Page` then calls this method and keeps its null check and error. `ShownUrl` calls it too and still returns an empty string for null. When several views are showing, the last one in enumeration order wins. The comment calls this "the last one made", but whether `FindObjectsOfType` really returns objects in creation order still needs a look. A test should pin down the no-view case, giving an empty URL, and a two-visible-views case where `ShownUrl` matches the view that `Page` targets.